When an IStatusReporter's GetStatusAsync throws after it raises its status-changed event, the exception escapes an async void handler in the configuration registry. On a pool thread, for example from a reporter's timer, that ends the whole process. One failing status reporter should not bring the app down. The failure should be logged, and later status changes should still be published.

StatusReporterStatusChanged in EffortlessConfigurationRegistry is async void because it has to match the EventHandler signature. It just awaits SendAppStatusChanged. The doc comment already says its exceptions are not observed by the caller. In practice it is worse than that. When a reporter raises the event from a pool thread with no synchronization context, the exception is rethrown on the thread pool and the process ends. SendAppStatusChanged probably calls each reporter's GetStatusAsync, so a throwing reporter reaches this path. Changing the handler to return a Task is not possible under the event signature, and wrapping each reporter call elsewhere would leave other failures in the send path uncaught. So I'll catch everything at the async void boundary and log it. That means injecting an ILogger<EffortlessConfigurationRegistry> through the primary constructor. DI registration should resolve it if logging is set up, but that still needs a check.

The test should use a reporter that throws on demand. It raises the event through Task.Run, so the raise happens on a pool thread. Then it clears the failure and raises again. The assertion is that exactly one status event arrives, carrying the reporter's bit. The failing raise publishes nothing, and the process survives to send the later status.